In the pet panel, the chip-count text of a locked pet never turns grey as the other locked elements do. Also, if the player picks another pet right after unlocking one, the unlock effect's colour restore can hit the newly chosen pet instead of the unlocked one. Both should behave correctly.

The loop over the `texts` array compares each text's `name` string to `lockChipNum` itself, not to its name. `lockChipNum` is probably a component or object, so `string.Equals` against it is always false. The grey `UI/Default Grey` material is therefore never given to that text. Comparing against `lockChipNum.name` keeps the existing name-matching approach and fixes it; matching by reference would also work, but keeping name matching changes the least.

In `createUnlockTx`, the coroutine turns on `UnlockTx` and then waits 0.26 seconds. After that it reads `petItemList[ItemChooseIndex]` again to reset the child images to `UI/Default`. If the selection changes during the wait, the wrong item gets recoloured and the unlocked one stays grey. I will capture the `petItem` once before yielding and use it for both steps. A test should unlock a pet, switch selection within the delay, and check that only the unlocked item's images are restored. It should also check that a locked pet's chip-count text turns grey.